The boss tests start every run at zero kills by dismissing the skip prompt with the back key. The last-boss test has to clear four full waves before it reaches the final boss, which makes the suite slow. A returning player with a best score can skip ahead on the minimap instead. The boss tests should start that way, just short of the boss they exercise. The ending check should also confirm that the ending's text has fully appeared and reads its last line before the player goes on to infinity mode.

Today `Play` boots the game with an optional save directory and marks the tutorial done. It sends the landing and can-change-state events, then presses Escape on the skip prompt, so every boss test begins at zero kills. The first-boss test shoots its way there from the start. The last-boss test loops `ClearWave` four times to reach a score of 400. That is a lot of simulated play just to set up the scenario each test is actually about.

The screen tests already have a path that boots with a best score and gold in the save tables, lands the player, and uses the skip minimap. Now that `GameHost` offers `Land` and `SkipTo`, I can reuse them here rather than copy that setup into this class. `Play(int kills = 75)` calls `GameHost.Land(375, kills)` and then `GameHost.SkipTo(kills)`. A best of 375 should make every tier up to 375 clickable, since tiers come every 25 and the screen tests show 75 locked with a best of 60. Passing `kills` as the gold is meant to cover the boost price. I still need to confirm that the price at 75 and 375 is within that amount, or the skip would only show the not-enough-gold toast. Dropping the `saveDir` parameter means I should check that nothing else in this class passes one.

Each wave's boss is its hundredth kill. Starting at 75 leaves the first-boss test 25 kills short of its boss, and after that boss dies the score should read exactly 100. I'll assert `Game.GameScore` equals 100 to pin down that the skip landed where intended. The last-boss test calls `Play(375)` and one `ClearWave`, and the existing check that the score is 400 still guards the arithmetic.

For the ending, the ending scene now builds four `EndingText` objects rather than five. After `EventEndingEnd` and 30 seconds, I want every entry in `EndingManager._endingText` at alpha 1. I also want the screen to contain "EndingText3: Let's go together.", the last of the four. Only then should the test click `GoInfinityButton` and expect level 2. That separates "the text finished fading in" from "the button works" and catches a fade that stalls partway.